Log timestamps from the backup/restore tool use a 12-hour clock with no AM/PM marker, so an entry at 2 PM reads the same as one at 2 AM. Timestamps should use a 24-hour clock so log entries are unambiguous and sort correctly.

Both logging paths in this class, the buffered writer `sw` and the append-and-close path that goes through `_SW`, format `DateTime.Now` with "yyyy:MM:dd hh:mm:ss". The lowercase `hh` is the 12-hour hour, and the format has no `tt` designator. Afternoon entries are therefore indistinguishable from morning ones, and entries from one day do not sort in time order. The fix is to switch to `HH`. Appending `tt` would also remove the ambiguity, but AM/PM text is culture-dependent and still breaks lexical sorting. The rest of the format, including the colons in the date part, stays as it is so existing log readers keep working.

Anything that parses these log lines, and any other places in the project that format timestamps with `hh`, still need a look. A test should log a message at an afternoon time such as 14:05 and confirm the time after the date reads "14:05", not "02:05". It should also check that midnight prints as "00", not "12".